The workstation's PC monitor needs facts that the master catalog cannot give today. It cannot tell which program belongs to each application type, or whether the workstation should start that program when it launches the applications. It cannot name the brand that a hardware key is issued for. It also has no device number to use for fan and CPU-temperature trouble events. Without these facts, the monitor would need hard-coded program names and brand text in code. The catalog should provide them, in the same way it already provides configuration tool names.

The catalog reader in Matrix.Common.Db exposes application types, node types, device types, statuses, status overrides and floor areas through its interface. AppType carries Id, Name, ConfigToolExeName, ShortName and AppClass, and ReadAppType fills those fields from the AppType table. The schema that this class builds for a test database lists those same columns. The suite's own device numbers stop at Clock = 204, for the timers of the workstation. Nothing here tells a caller which program an application type runs, whether it starts with the workstation, or what a brand id means.

The PC monitor work needs all three. It has to start the installed programs, and the application info class will read an executable name and a start-at-startup flag through its catalog entry. It has to show hardware key details, including the brand. Its fan and CPU temperature watch raises trouble events, and those events need a device number. Putting program names in code would split the truth in two, because ConfigToolExeName already lives in the catalog. So I add ExecutableName and CanRunAtStartup to AppType, stored as a text column and a yes/no column in the AppType table. I also add Fan = 205 next to Clock, documented the same way as the suite's own number.

For brands, callers need the description of one id, not the whole list, so I add GetBrand(int id) to the interface. It reads the Brand table with a parameterised WHERE on Id and returns FirstOrDefault. An unknown id therefore gives null rather than throwing, and callers must handle that. MstBrand is a small sealed class with Id and Description. I am not adding a GetBrands enumeration, because nothing needs one yet.

There are edge cases in the reader. ExecutableName follows the ConfigToolExeName pattern: an "as string ?? string.Empty" read, so a null column becomes empty. That matches the documented meaning, where an empty name means the type has no program. The application info layer then keeps null for a type the catalog does not know, which tells apart an unknown type from one with no program. CanRunAtStartup is a direct (bool) cast. That works for a yes/no column that always holds a value, but I should check that the real catalog's column is never null, or the cast will throw for every type. Brand's Description is cast straight to string, so a null description would throw rather than come back empty.

Other code has to follow. Every implementation and test fake of the catalog interface probably needs GetBrand. The schema helper must create the two new AppType columns and the Brand table, or tests that build a fresh database will fail when ReadAppType asks for ExecutableName. I should also check that the shipped catalog database actually has these columns and table.

Tests should cover several cases. An AppType row with an executable name and the flag set reads back both values. A row with a null ExecutableName reads as an empty string. GetBrand returns the matching Id and Description for a stored brand and null for a missing id. A test might also assert that Fan is distinct from Clock, so trouble events from the two sources stay apart.